Pickups are supposed to shrink smoothly away before they disappear. Instead, the moment the shrink starts they drop to zero size and then turn inside out, growing again with a negative scale until they are destroyed. They should shrink steadily and stay positive the whole time.

After the 35-second wait, the coroutine in ramasse runs its loop for i from 1 to 9. Each pass subtracts initialSize / i from localScale. On the first pass that subtracts the whole initialSize, so the scale is already zero. Every later pass subtracts a half, a third and so on, which pushes the scale further negative. The pickup therefore vanishes and then reappears mirrored, which is the bug. The shrink amount has to stay constant per step and never add up to more than initialSize.

I keep the loop, its 0.05-second waits and the Destroy call as they are, and change the step to a fixed initialSize / 10. I could divide by 9 to reach exactly zero, or lerp toward zero by i/9. A tenth per step is simpler and guarantees the scale never reaches zero or below: after the nine steps a tenth of the original size remains, and then the object is destroyed. I also fix the comment above the loop. A test should check that the scale drops by a tenth of initialSize on every step, that it stays positive throughout, and that it is a tenth of initialSize just before Destroy.